Refreshing the dump list from the server can show "Data from server successfully received" before the list has actually been updated. A failed request never produces the "Unable to receive any appdata from server" dialog. Loading a remote dump redraws the map before the download has finished, so the old data is shown. Deleting a remote dump from its menu does not remove it from the server. The refresh dialog should reflect the real outcome and appear only after the list is updated. Loading a remote dump should redraw only once its data is in place. Delete should work for server-side dumps as well as local ones.

GetFileNames is declared async void. The caller runs it inside a lambda, records failure in a `failed` flag from a try block, and then calls `task.Result.Wait()`. Because the method returns at its first await, the lambda finishes almost immediately. The wait is satisfied, and ShowDialog runs with `failed` still false. Any exception from GetAsync or TryParseFileNames surfaces later on whatever context resumes the async void, never in that try block. The remote load path has the same shape. `Task.Factory.StartNew(async () => await DownloadDump(...)).Wait()` waits only on the outer task that produces the inner task, so ReloadMap can run while the download is still in flight.

I could make GetFileNames return a Task and unwrap the nested tasks properly. But the surrounding code is already written around synchronous waits, and GetFileNames already calls `.Result` on ReadAsStringAsync. So I will make both request paths block. GetFileNames becomes a plain void method using `GetAsync(...).Result`. DownloadDump replaces its awaits on GetAsync and ReadAsByteArrayAsync with `.Result`, so the task it returns is effectively complete when it returns. The load item then calls `DownloadDump(dump.FileName).Wait()` directly, without the StartNew wrapper. I need to update the comments that describe the old race so they say the waits now cover the work. Blocking with `.Result` on a UI context can deadlock if a continuation needs that context. With the awaits gone from these methods, nothing of ours captures it, but I should still check where these menu callbacks run.

One edge case is that exceptions thrown through `.Result` arrive wrapped in AggregateException. The existing catch that sets `failed` should still see them, but it is worth checking what it catches. If DownloadDump is still marked async with no awaits left, the compiler will warn. Any exception will land in the returned task and be rethrown by Wait, which seems acceptable.

For deletion, the menu calls `DeleteDump(dump)` for every dump. For remote dumps I will call the overload that takes the file name as well, `DeleteDump(dump.FileName, dump)`, and keep the single-argument call for local ones. I still need to confirm that this overload is the one that talks to the server. Tests should pin four things. The refresh dialog appears only after the list reflects the server response. A request failure yields the failure dialog. ReloadMap sees the downloaded instance. Deleting a remote dump reaches the server-side path.